Disposing a TThread that is currently suspended never returns. Dispose sets Terminated but leaves the thread suspended, then waits for it forever, so whichever thread calls Dispose hangs. Disposing a started, unfinished thread should always let it run to the end and return, however many times it was suspended, including threads created suspended.

Right now Dispose calls Terminate() and then calls Resume() only if !FHandle.IsAlive, before WaitFor(). A suspended managed thread is still alive, so that branch is skipped in exactly the case that needs it. The thread never sees Terminated and WaitFor blocks forever. The condition should depend on the suspend count instead. I will call Resume() in a loop while FSuspendCount > 0, so nested suspends are also undone. That only works if FSuspendCount truly reflects the thread's state, which is probably kept by Suspend/Resume, but this needs a look.

The create-suspended path breaks that assumption. The creator starts the thread, waits on FSignal, and only then calls Suspend(). So the new thread can already be running, even into Execute, before it is suspended. Instead, I will set FSuspendCount to 1 before Start. The starter thread will suspend itself right after FSignal.Set(). The creator then spins with Thread.Sleep(0) until ThreadState shows Suspended, so FSignal can be closed safely. A test should create a non-suspended looping thread, suspend it, dispose it on a background thread, and assert that the dispose finishes within a timeout.